The adapter's configuration loading has two problems. On a platform whose directory separator is not a backslash, the adapter does not look for its config file beside the assembly. It should find the file next to the assembly on any platform.

Also, when reconnect timeout, latency or port in the config holds a value that is not an integer, the error is logged but the setting silently becomes 0. That can break connecting or timing. A value that cannot be parsed should leave the setting at its default.

Today the base path for the config file is cut from the assembly's local path at the last '\\'. On Windows this gives the folder holding the assembly. On a system that uses '/', LastIndexOf returns -1, so the Substring length becomes 0. The base path is then empty and CONFIG_FILE_NAME is looked up relative to the working directory. I'll take the index of Path.DirectorySeparatorChar instead. That keeps the Windows result the same and fixes the other case. Tolerating both separators is probably unnecessary, because uri.LocalPath already gives the native form. The comment needs updating so it no longer says "backslash", but the Windows example in it still holds.

In the property switch, int.TryParse sets its out value to 0 when parsing fails, and the assignment to reconnectTimeout, latencyTime or port runs no matter what. The current comment even admits this. Putting the assignment in an else branch means a bad value keeps whatever the field held before, which is the default when no earlier valid value was read. The existing log message stays as it is. Empty strings and out-of-range numbers also fail TryParse, so they keep the default too. A valid "0" is still accepted. Nothing here checks range, and that is outside what I'm fixing.

Tests should check that non-numeric values for timeout, latency and port leave the defaults in place and log an error, and that valid integers, including 0, are applied. For the path, a test should check that the config beside the assembly is found. Where possible, run it on a platform that uses '/' as the separator.